The grid column helpers shared by the configuration screens don't follow the project's a-prefix convention for parameter names, and they rely on optional arguments. Bring them in line so every screen calls them the same way. Everything must still compile, and each grid must look exactly as it does now, including the creation-date column format.

In this sales configuration grid, the last two columns are built with SalesConfigGrid.TextColumn: created_by at width 150, and created_on at width 130. The created_on column passes its display format "dd-MM-yyyy HH:mm" as the named argument format. Once the helper's parameter is renamed to aFormat to match the a-prefix convention, that named argument no longer resolves and the call stops compiling. I keep it as a named argument rather than passing it by position. Any optional parameters between width and format would otherwise have to be spelled out, and the name makes the call's intent clear. The header text, binding, width and format string stay as they are. The row style trigger that greys out inactive rows is unrelated and I leave it alone.

The same tidy-up reaches other callers. In the member configuration screen, MemberConfigUi.TextColumn now gets an explicit width for description (0, probably meaning fill or auto), and FocusRow gets an explicit null for its new argument. I still need to check every other call site of these helpers that uses named or defaulted arguments. A check should confirm the project builds and that created_on still renders in the dd-MM-yyyy HH:mm format.